The Info Library's Create Card page draws its form but does nothing with it. Nobody can save a new card, open an existing card to edit it, reveal the optional name, phone, email and address fields, or choose to share a card with their co-parent.

The page should work in two ways. It should create a card in the tab the library is showing, and it should edit an existing card with its current values filled in. A title is required. Turning sharing on should ask for confirmation. After a successful save, the library or card view should refresh. Without this, users cannot keep information in the library.

Right now the class only builds the form in code. That builder assigns the labels, entries, frames, field sections, the RadExpander, the shared switch and the create button to members of the page, and it hooks AddFieldsExpander_PropertyChanged. The class declares none of those members, though, and has no constructors, handlers or save path. The layout exists but nothing drives it. So the task is mostly to give the page its state and behaviour without changing how the form is laid out.

I want two constructors rather than a mode flag. One takes the InfoLibraryPage and the current InfoLibraryTab, for creating. The other takes the CardPage and the InfoLibraryCard, for editing. The card being null then tells the save path which request to build. It also decides what to refresh afterwards: RefreshCards on the library page or RefreshCard on the card page. Both of those members, and the CreateCardAsync and EditCardAsync methods on InfoLibraryApiService, need a look to confirm they exist with these shapes.

The optional fields all go through one map from InfoLibraryFieldType to its entry, plus one method that reveals a section and hides its add button. Address, City, State and Zip reveal together, so editing a card that has only a zip still shows the whole address block. Once every add button is hidden, the expander collapses and hides itself. FilledFields keeps only entries whose section is visible and whose text is not blank. It finds the section through the entry's grandparent, so it depends on the builder nesting each entry in a frame inside its section's StackLayout. If that nesting changes, the fields quietly stop being sent. On save, the title and details are trimmed. An empty title shows an alert instead of a request.

For sharing, turning the switch on opens ShareCardChoicePopup. That popup must set SharePopupResults. When the popup disappears without confirmation, the switch goes back off. That fires Toggled again with false, which only updates the status text, so there is no loop. The edit constructor sets IsToggled from the card before subscribing, so opening an already-shared card does not ask again.

Several edge cases need care. The "all cards" tab has ItemID 0, so a card created there is sent with a null TabID. An edit keeps the card's own TabID. Each field sent on edit reuses the ItemID of the card's existing field of the same type, and a new field goes without one. Whether the server drops a field that is no longer sent still needs a look. A _saving flag makes a second tap do nothing while the request runs, and finally clears it. The spinner is cleared on failure and on exceptions. A failed result shows the generic error and keeps the user on the page. I also fully qualify Xamarin.Forms.Layout.PaddingProperty on the expander. This is probably needed because another Layout name becomes ambiguous once the new usings are in scope.

Tests should check the following:
- Creating from tab 0 sends a null TabID.
- Hidden sections and whitespace-only entries are left out.
- Fields are sent in form order.
- Editing prefills and reveals the right sections, including the whole address group for a lone city.
- Existing field ItemIDs are kept and new fields have none.
- Cancelling the share popup turns the switch back off.
- A blank title makes no request.
- A double tap sends only one request.